The SIP helper checks every PortSIP call result against a bare literal 0. This happens when creating or joining a conference, holding or unholding a call, and setting the audio device. A reader has to know that 0 means "no error" in the PortSIP SDK. The STUN port is also read through a conditional that does nothing. The wanted outcome is code that says plainly "the SDK reported success" wherever it checks a result, with redundant expressions removed. Call handling must behave exactly as before. This matters because these checks decide call state, and misreading them is costly.

Today the helper treats PortSIP results as plain integers. createConference is compared with `!= 0`, and on failure the code calls destroyConference, retries once, and returns -530 if the retry also fails. joinToConference's result is stored in `ret` and checked with `== 0` before the matching ActiveCall is set to CALL_STATES.conf. hold and unHold are checked with `== 0` before the call's State and OnHold are updated, both in the single-call methods and in the loop that unholds calls already in hold. The audio device setter returns true when `nRet == 0`. All of this works, but the meaning of 0 is implicit.

The SDK already provides a named success code, PortSIP.PortSIP_Errors.ECoreErrorNone. Comparing against it states the intent directly and matches the vocabulary used in SDK documentation and error logs. I prefer this to wrapping every call in a small helper like "succeeded(int)". A helper would hide which SDK call is being checked and add indirection for a one-token comparison. A local constant in this class would duplicate what the SDK already defines. Since `ret` and `nRet` are ints and the comparisons must still compile, ECoreErrorNone is probably an int constant. I still need to confirm that its value is 0. If it were anything else, every branch here would silently flip, and hold, unhold and conference state would stop updating.

The STUN port line reads StunPort and returns it when nonzero, or 0 otherwise. That is the same value in every case, so assigning Properties.Settings.Default.StunPort directly changes nothing. The STUN server line next to it has a similar shape, returning the setting itself or an empty string. It is not a pure identity, though: it tests the trimmed value but returns the untrimmed one. I leave it alone rather than risk changing what gets passed to the SDK.

Some edge cases need to stay intact. The createConference fallback must still destroy and retry exactly once, and still return -530 when the second attempt fails. joinToConference dereferences the result of FirstOrDefault without a null check. Replacing the literal does not touch that, and I won't change that code in this cleanup. The audio device path still catches exceptions, shows the alert, and then tests nRet. Whatever nRet held before the exception is what gets compared, exactly as it is now. Elsewhere in the project I'm making similar no-behaviour-change tidy-ups: dropping throwaway list allocations that are immediately overwritten, using the generic JsonConvert.DeserializeObject, and serialising `new { }` inline. Other places that compare PortSIP results to 0 probably deserve the same treatment, and that still needs a look.

A test should show that behaviour is unchanged for both outcomes of each call. With a stubbed SDK returning ECoreErrorNone, hold should set CALL_STATES.hold with OnHold true, and unHold should set CALL_STATES.talking with OnHold false. With a nonzero result, neither should touch the call. createConference failing twice should yield -530 after one destroyConference. The audio device setter should return true only on ECoreErrorNone. If stubbing PortSIP is impractical, a simple assertion that ECoreErrorNone equals 0 at least pins the assumption the whole change rests on.